The dessert step tests cover dipping an apple into a bowl, but nothing covers the cake pop's Mivilin dipping step. In that step, dragging the small spoon into the blender should dip the cake ball and drop it onto the pop as the head. The step should then move on to dipping the hat, with the hat not yet shown, and the very same spoon should stay in the step's view so it can be reused. This path has no coverage, so a regression there would go unnoticed. I want a test that exercises it end to end.

Right now the apple dipping test drives its gesture by hand. It records the apple's position and touches it. A loop then touches ten interpolated points toward the bowl, and a final touch at the bowl releases. A cake pop test needs the same gesture from the spoon to the blender, and copying that loop a second time would be noise. So I'll pull it into a small private helper that presses at one point, moves to another in ten steps and lifts there. I'll run the loop from 0 to 10 inclusive, so the first touch is the press at the starting point. That is the same sequence of touches the apple test makes today, so that test keeps its behaviour when it switches to the helper.

The larger part is building a cake pop kitchen in the fake engine, because none of those prefabs are registered yet. The blender is a Bowl carrying a CakePopsBlenderContentController. That controller needs a layer controller, a crumbs Animation with its start and end animation names, and a spoon anchor. I'll also nest a ROOT, ROOT_child and nul_cuillere chain under the crumbs. The controller probably looks the spoon's bone up by that path, so the hierarchy has to exist even though the test never touches it directly. That is worth a check against the controller's code.

The blender also sits on a base, either CustomManualBlender or CustomAutomaticBlender, each with blender and cap anchors and a cap object. The appliance buttons and ApplianceMenu are presumably instantiated along the way, so I'll register those too, plus the BlendStepView prefab for the step that comes before.

The cake pop itself needs its CakeBall and a Parts container holding inactive Head and Hat children. The spoon, CakePopSmallSpoon, carries a DippingTool with a chunk sprite and a CakePopDippingController with a ball anchor. The MivilinDippingStepView gets a DippingSceneSetup with its dessert, bowl and appliance anchors. The exact positions don't matter much. What matters is that the spoon and the bowl end up far enough apart that the drag is a real move, and that the blender's collider catches the release.

The test opens the MivilinHeadCakePops recipe and goes to the Mivilin dipping step. It confirms the head is hidden, then drags the spoon onto the "Blender" bowl. It runs the engine for eight seconds so the dip and drop animations finish. After that it checks several things. The head is active and the hat is still hidden. The flow log shows GO_TO_MIVILIN_DIPPING_RECIPE_STEP twice, once for the head and once for re-entering the step for the hat. The current step's nickname is "DipHat". Finally, Find still returns the same DippingTool instance and it is parented to the StepView's transform. That last pair of assertions pins down that the spoon is kept and re-parented rather than destroyed and re-created between the two dips.

One edge case is timing. If the animations ran longer than the eight seconds, the head check would fail spuriously, so I'll pick a generous run. The other is the count of two. That assumes the first entry to the step logs the same flow line, which I expect because GoTo probably goes through the normal flow, but it's worth confirming against the log.